On a first run no level is saved yet, so the setup-controls screen shows "00" instead of "01". Pressing Back in the same frame that confirms a level can also start a second scene load. A fresh game should show and start level 1, and only one load should begin.

Right now the setup-controls screen reads PlayerPrefs "current_level" and displays it with "D2" formatting. A missing key reads as 0, so a fresh install shows "00". The descriptor's LoadLevelNumber only resets to 1 when the value exceeds maxLevels, so 0 leaks through there too. I'll clamp anything below 1 to 1 on this screen and also in LoadLevelNumber. I prefer that to writing a default into PlayerPrefs, which would hide the missing-key case elsewhere. Clamping at the point of reading keeps both places consistent.

Separately, the input block checks P1_Back even in the frame where a level load was just started, and each path starts a ProceedWithLevelLoad coroutine. Adding !levelIsLoading to the Back check means only the first request wins. The join-screen test should drop its explicit SetInt so it covers a first run. It should assert "01" both on the join screen and in the loaded level's LevelNr text.